In the wizard's property grid, editing any property of an object shows the "E-2519" empty-prefix warning and reverts the edit whenever that object's prefix is already empty. The warning should fire only when the user actually clears the Prefix property. Edits to other properties should go through untouched.

Today the property-value-changed handler checks whether the edited object is tracked in m_hash. If it is, it looks only at obj.Prefix.Length. When the length is zero it shows the E-2519 warning and assigns e.OldValue back to obj.Prefix. Otherwise it copies the prefix into the tree node's Text. The check never looks at which property changed. If an object with an empty prefix has some other field edited, the user gets a bogus warning, and the prefix is overwritten with that other field's old value, cast to string. That cast can even throw.

I'm tying the warning to e.ChangedItem.PropertyDescriptor and its Name being "Prefix", and guarding against a null descriptor. For the label update I require a non-empty prefix, so an empty prefix arriving through another property's edit never blanks the tree node. Tests should cover three cases: clearing Prefix still warns and reverts, editing another property on an object with an empty prefix neither warns nor changes data, and a valid prefix edit renames the node.